The remote-session airspace setting is compared against several different enum types across the GUI: this tree code uses one from the enums namespace, while other views use their own. Those comparisons now all have to go through the single global `RemoteDesktopAirspaceMode` type that `PurifierGlobals.RemoteSessionAirspaceMode` is meant to hold, so the tree builds and behaves like the other views. The tree control also needs to tell where the part of a row left of the node text ends: indent, expander, image and check box. The expanded-state snapshot must also compile against the node collection it receives.

Today the tree sets up its airspace decorator by comparing `PurifierGlobals.RemoteSessionAirspaceMode` with `AirspaceMode.None`. That value comes in through the `quasanix.purifier.gui.enums` using. The ScanView and panel code do the same check against `AirspaceMode.Mixed`, `PurifierGlobals.EAirspaceMode.None` and `RemoteSessionAirspaceMode_e.ScanView`, so each file has its own type for what should be one setting. I am moving every comparison to `global::RemoteDesktopAirspaceMode`. The `global::` prefix names it without depending on any using. Once this file no longer needs the enums using, I drop it, and I drop the repository using too, since nothing in the file should need it after this. That is worth a build to confirm.

The behaviour must stay as it is. With a remote session and mode `None`, the tree uses `RedirectionVisibility.Direct2DSource`; otherwise it uses `Automatic`. Only the type of the right-hand operand changes. A test, or at least a manual check in a remote session, should confirm that the None case still picks `Direct2DSource` and that every other mode still falls back to `Automatic`. It should also confirm that the other modes keep their meaning in the shared type.

For the row's left-hand area I want a helper next to the existing rectangle code. It takes the first column's `CalculatedRect`, which is a copy, and shifts it by the horizontal scroll value when the scroll bar is visible. If the node has a check box, the area ends at the right edge of `GetCheckBoxRectangle`. If it has none, the area ends at the shifted left edge plus `GetIndentSize(node)` plus `Columns.Options.LeftMargin` plus 24, which covers the expander and image. The vertical placement matches the existing code: header height plus the visible row index times `RowOptions.ItemHeight`. I clamp the width at 0 so a deeply scrolled row never gives a negative width. Reusing the check-box rectangle is better than repeating its offsets, because the two can't drift apart that way. The fixed 24 for the no-check-box case is an estimate, and I should check it against how expander and image are actually drawn.

In the expanded-flags routine, `nodes` is probably a non-generic enumerable. `foreach` works on it, but LINQ's `Count()` does not. Casting to `object` first gives the count without changing which items are enumerated, so the array length still matches the loop index `i`. Skipped items still increment `i`, as the existing comment requires.